The favourites (collected questions) page breaks in several ways. A login that arrives before the page has first appeared is silently dropped. A server reply with no question in it, a failed load, or a question with no picture can throw. When rapid arrow taps start overlapping loads, an earlier reply can overwrite the later one. Tapping the error-report toolbar item or the check button before any question has loaded crashes. The page should keep working in all of these cases: pick up the new user, show nothing new on an empty reply, and always display the question asked for last.

Right now the login message handler deserializes the incoming user and compares its UserID with LoginUserModel.UserID. When the page is showing the logged-out view, LoginUserModel is still null, so reading its UserID throws. The surrounding empty catch swallows the exception and the login is lost until some later OnAppearing. I want a null LoginUserModel to count as "a different user", so the existing branch runs, stores the new model and resets the position. Adding the null check to that condition is simpler and clearer than initializing LoginUserModel to a dummy object, because other code probably uses null to mean logged out.

GetQuessionByNum is async void and sets ShouCangShowNum before the request, so overlapping calls are possible. Whichever reply arrives last currently wins, even if it answers an older tap. ShouCangShowNum already records the most recent request, so after the await I return early when num no longer equals it. This avoids adding a cancellation token or a request counter. The practice page gets the same treatment by comparing qId with thisqId.

Once the reply is deserialized, the code indexes question[0] with no check. A body that parses but holds no question, or a deserialize error that the empty catch swallows, leaves collectModel null or empty, and the next line throws inside async void. I treat that case the same as a failed request. I set collectModel back to null so the next OnAppearing tries again, stop the spinner, and return. The image check also compares questionsImg only with the empty string, so a null picture path would get a concatenated URL. It needs a null test too.

The handlers have to cope with collectModel being null. ToolbarItem_Clicked builds the report link from question[0].qId, so I only open the browser when collectModel is set. Button_Clicked already tests collectModel.question but dereferences collectModel first, so I check collectModel before that. The sibling pages need the same care. The practice and wrong-question pages start their models as empty instances instead of null, and the wrong-question page guards its selection and check handlers. The wrong-question page also stops its spinner in the "no wrong questions" branch. The topic list avoids dividing by a zero total, and it refreshes rows whose count or total changed, not only rows with a new qId.

Tests should cover these cases:
- A login message received while LoginUserModel is null updates the model and triggers a load.
- Two loads started back to back, with the first reply arriving last, leave the second question on screen.
- An empty or undeserializable reply leaves collectModel null, stops the spinner, and lets a later appearance reload.
- A question whose questionsImg is null adds no image.
- Tapping the toolbar item or the check button with nothing loaded does not throw.